The display settings page takes the rounding of amounts and of quantities as one free-text box, so it is easy to type something that cannot be read as two whole numbers. I want two separate number entries, and a test showing both values are saved and reach the program when the settings window closes.

Today the display settings page puts both rounding settings in one TextBox filled from info.RoundText. Its text goes straight to row 6 through SaveRow, so the user has to know the combined format and enter it by hand. The other number page reads its fields by reflection, shows them as text boxes and saves them with int.Parse, which fails on bad input. I'll add an AddNumber helper next to AddBox that returns a NumericUpDown. Its range is the full int range, because DisplayInfo.Read parses these values into ints. I'll use it for the two rounding values, FormatMoney and FormatValue, and also for the reflection-based page. Row 6 is then built from the two values joined by "#". I'm assuming that is the form RoundText already holds, but I still need to check how DisplayInfo.Read parses row 6.

The test needs to pin down that row 6 reads back correctly. On the display page, fields 1 and 2 are now the two numbers. I'll set them to 2 and -1; the negative value checks that the lower bound allows it. Then the test saves and closes the form, and asserts Currency, FormatMoney and FormatValue together on Utils.DisplayData.